Nothing checks that the program actually shows its texts in the language chosen in its settings, or that choosing a language is kept. A user who picks German under Tools › Settings expects that choice written to the settings file next to the program, and expects forms such as the role dialog to read their texts from dictionary.xml in that language (its Cancel button reads "Abbrechen"). Either could break silently today. Tests are wanted that pin down both: the translation of a form's texts, and the chosen language reaching the settings file when the real program is driven as a user would.

The one test that runs the real program does everything inline. It copies the program folder into a temp directory so written settings stay out of the build, saves a plan.pmd with the file store, starts mono on it with MONO_IOMAP, and polls for up to 120 seconds until the main window title is found over X11 and the file's .lck lock exists. It then sleeps two seconds and closes the window with WM_DELETE_WINDOW. The X11 helper can only find a window by title and send it that close message. It has no way to type into it.

For the settings test I need the same started program, so I'll pull the copying, file creation, start and wait into a static helper that hands back the process, the app folder and the file path. The wait and the two-second settle go into the helper. The asserts that the program did not exit and that the lock file exists stay in the original test, since they are what that test checks. The new test doesn't repeat them. If start fails, typing into the window returns false because the window can't be found, and that assert fails instead.

I could open the settings dialog in process, the way other tests use Answer<> on a form. But what I want pinned is that the running program, started as Program.Main starts it, writes the language into settings.dat in its own folder. So I drive it by keyboard. Alt+t opens Tools, Up lands on the last item (Settings...), and Return opens it. I wait for a window titled "Settings", then Tab to the language box, Up to pick "de" (it sorts before "en"), and Return for OK. After that I wait for the dialog to go, close the main window, allow 60 seconds to exit, and kill the process in the finally block if it is still running. Then I load settings.dat with ProjectSettingsManager, cast it to ProjectManagerSettings, and expect GetString("Language", "en") to be "de". The "en" default guards against a missing key passing by accident.

Typing needs real key events. I'll add XStringToKeysym, XKeysymToKeycode and an XSendEvent overload taking an XKeyEvent. The struct must match Xlib's layout: int type, unsigned long serial, Bool send_event, the display pointer, window/root/subwindow/time as long-sized fields, four ints, unsigned state and keycode, and Bool same_screen. IntPtr covers the long fields on 64-bit. For a combination like "Alt_L+t" I press each part in order and add Mod1Mask (8) to the state once Alt is down. Then I release in reverse and flush. Presses go with KeyPressMask (1) and releases with KeyReleaseMask (2). A half-second pause between keys lets menus and dialogs appear. Whether Mono's WinForms acts on synthetic events sent to the top-level window still needs a check when I run it.

The translation test can run in process. I remember Localizer.Instance.Name, set it to the "de" culture's name, and load dictionary.xml from the program folder as Program.Main does. Then I construct a FormRole and expect buttonCancel to read "Abbrechen". Name is restored in a finally block so later tests aren't left in German. The loaded dictionary remains, which is probably harmless for tests that expect English, but it is worth keeping in mind.

This relies on a shared WaitFor helper. The server tests are moving their private waitFor to that name, so it probably lives in the common test support now. I'll confirm it's reachable through the static TestSupport import. I also need the System.Globalization and TSGlobalize usings.